The RibbonMenuButton enumerations have new member names, and the designer code of our controls still uses the old ones. Examples are EArrow.ToDown, EGroupPos.Center and EImageLocation.None. The controls no longer compile, and the forms cannot be opened in the designer.

Every form that hosts these buttons needs to use the current names, including this one with the alpha and colour drop-downs and the bold, italic, underline and strikeout group. Each button should look and behave as it did before:
- the two drop-downs still show a downward arrow;
- the style buttons still read as a left, middle, right group;
- the glyphs stay where they were.

This form's InitializeComponent configures several RibbonMenuButton instances through the unqualified RibbonMenuButton type. _btnAlpha and _btnColor set Arrow to EArrow.ToDown. The four style buttons set GroupPos to Left, Center, Center and Right, and all of them set ImageLocation to EImageLocation.None. Those member names no longer match the enums, so this file fails to build, and the Visual Studio designer fails to load the form.

The other forms that host the same buttons show what the renamed members look like. Arrow moves to EArrow.Down. EGroupPos uses Middle for an inner group member and None for a standalone button. EImageLocation has Top and Center. EShowbase and ESplitbutton become plain Yes/No. In this file only Arrow, GroupPos and ImageLocation are affected. ShowBase and SplitButton on these buttons probably need a look too, even if they are set elsewhere or left at defaults.

I will rewrite the references to the new names rather than try to keep the old names alive. C# enums can carry duplicate-valued members for compatibility. However, the designer serializer picks one name when it regenerates code, so the old names would keep coming back or flip unpredictably. Designer files are also meant to match what the designer writes. Editing the assignments by hand to the names the designer would now emit keeps this file consistent with the others and avoids a second round-trip later.

The mapping has to preserve appearance, not just compile:
- **Arrow:** ToDown becomes Down, which is straightforward.
- **GroupPos:** Center on the underline and italic buttons becomes Middle, so the bold/italic/underline/strikeout strip still renders as one joined group, with Left and Right unchanged at the ends.
- **ImageLocation:** this is the risky one. The old None on the style buttons has to become Center. The glyphs on these buttons sit centred with offsets of 2 and 3, and in another form the old Back value also maps to Center. "Center" now belongs to EImageLocation and not to EGroupPos, so I have to keep the two enums straight and not carry the word across by habit.

I must also leave every other property alone, including colours, offsets, fading speed, IsPressed and the ApplyResources calls. The change should be a pure rename.

Other files change alongside this one. The other designer files get the same treatment, and RibbonMenuButton itself defines the new members. Any hand-written code that compares against these enum values, such as paint logic or event handlers, probably also needs checking for old names. The compiler will flag those, so a full rebuild is the first check.

For verification:
- The solution should build cleanly.
- This form should open in the designer without errors.
- Saving the form from the designer should leave these assignments unchanged, which shows they match what the designer emits.
- Visually, both drop-downs should show a downward arrow.
- The four style buttons should appear as a contiguous group with rounded outer ends and square inner joins.
- Each style glyph should sit centred as before.